The stream Read helpers in ByteArrayConverter (ReadInt16, ReadUInt16, ReadInt32, ReadUInt32, ReadInt64, ReadUInt64) can return wrong values. Every one of them shares a single static scratch array, so concurrent reads on different threads can corrupt each other's bytes before they are decoded. They also ignore how many bytes Stream.Read actually delivered, so a partial read or end of stream silently decodes stale data. Each read should decode only bytes really taken from the stream, should be independent across threads, and should fail loudly when the stream ends before a full value arrives.

Right now every stream Read method in ByteArrayConverter calls stream.Read once into a static 16-byte buffer and hands that buffer to the matching To* decoder. This has two faults. Because the buffer is shared, two threads reading at once can overwrite each other's bytes between the Read and the decode. Because the count returned by Stream.Read is thrown away, a stream that delivers fewer bytes than asked for, such as a network or chunked stream, or one that is already at its end, leaves part or all of the buffer holding bytes from an earlier call, and those get decoded as if they were real. The doc comments on the static buffer field and on ReadInt16 already describe both problems.

I plan to add one private helper that allocates a new array of the requested size and loops on stream.Read until that many bytes are in it. If a call returns zero or less before the array is full, it throws EndOfStreamException. Each Read method then becomes a single call to its To* decoder on that helper's result, at offset 0. I considered keeping a scratch buffer and making it [ThreadStatic], or locking around it. That would fix the races but not the short reads, and the allocation for a value of 2, 4 or 8 bytes is cheap. The Write methods already allocate fresh arrays, so this makes both sides work the same way. With the static field gone, the comment on WriteInt16 that contrasts it with the scratch buffer needs to be shortened, and the ReadInt16 comment needs to describe the new looping and exception behavior.

Callers that used to get garbage at end of stream will now get an exception, and any code that relied on reading past the end probably needs a look. Tests should cover a stream that returns one byte per Read and check that the value still decodes correctly. They should also check that a stream holding fewer bytes than the value needs throws EndOfStreamException, and that a parallel read stress test on separate streams never produces mismatched values.